The settings screen compares the saved dictionary and the word-order choices against bare numbers such as 0. A reader cannot tell what these numbers mean, and they can silently drift out of step with how the saver encodes them. The settings logic should be clear and consistent with the rest of the codebase.

In SettingsObject, the SETTINGS_DICT case checks `saver.GetDictionary() == 0` to decide whether the knob should slide to position 1.0f. The SETTINGS_ORDER radio labels are filled at indices 0 to 3 for Random, Prob, Play and Alpha. Both depend on what the saver stores for each value. Other classes are moving to named Saver constants at the same time: CardboxPlus now compares dictCode against Saver.DICT_CSW2019 instead of 2. So I'll use Saver.DICT_CSW2015 for the dictionary check and index radioStrings with Saver.ORDER_RANDOM, ORDER_PROB, ORDER_PLAY and ORDER_ALPHA.

This is meant to leave behaviour unchanged. DICT_CSW2015 must equal 0, and the ORDER constants must be 0, 1, 2 and 3 in that order. The radioX/radioY layout still assumes four fixed slots, so each label has to stay in its current position. Other places that compare the dictionary or order code to literals probably need the same treatment. A test should check that each saved dictionary and order value gives the same knob position and the same radio label as before.